When an environment's data folder doesn't exist when melbeVik starts (for example, a network or external drive that isn't connected yet), the program quietly swaps in the local application data folder and forgets the configured path. If the environment is saved after that, the fallback gets written to the settings file. The configured folder should stay in place and be used again as soon as it exists.

Today the `Path` getter on `CL_melbeVik_EnvItem` checks `PathExist`. When the folder is missing, it does more than return the LocalApplicationData folder: it writes that folder into `m_csPath`. A single read loses the configured path. The copy constructor reads `Path` too, so a `Clone` carries the fallback forward. Serialization probably goes through the public `Path` property as well, so saving from the environment dialog would write the fallback to disk. The index lookup compares `Path`, which means two items whose folders are both missing would compare equal through the shared fallback.

The fix I want keeps the fallback as a read-only view. `Path` returns LocalApplicationData without assigning it to the field. A new `StoredPath` property exposes the raw field and takes the XML element name "Path", while `Path` gets `[XmlIgnore]`, so existing files keep reading and writing the same element. The copy constructor copies the field, and the lookup compares `StoredPath`.

The test should write an .enx whose active item points at a missing folder and start the app. It should confirm that `DefaultDataPath` isn't that folder. It should then save a clone, create the folder, and check two things: the active environment's `Path` now returns the configured folder, and a fresh app instance uses it.